The declaration parser for Structured Text objects (methods, functions, function blocks) gets names and variables wrong in several cases. When a declaration line carries a return type such as "METHOD Foo : BOOL", the type is taken as the name instead of "Foo". Function block names come out with a stray "_BLOCK" stuck to them. Parsing from a file keeps blank and comment lines, which then show up as junk variables. END_VAR lines are treated as the start of a local VAR block. Generated templates need clean, correct names and variable lists.

Right now the name loop in the declaration-line handler splits on spaces and tabs and assigns objectName on every token that is not a keyword, so the last such token wins. For "METHOD Foo : BOOL" that is "BOOL". It also happily takes empty tokens, which appear whenever there are repeated spaces or tabs. I want the first real token instead: skip empty strings, cut at a colon so "Foo:BOOL" written without spaces still gives "Foo", and break out at once. If the colon is split off by spaces, the ":" token is simply never reached because of the break.

SplitNameString has a related problem with ordering. It replaces "FUNCTION" before "FUNCTION_BLOCK", so "FUNCTION_BLOCK MyFb" becomes "_BLOCKMyFb" and the later FUNCTION_BLOCK replace never matches. Swapping the two replaces fixes that. After all whitespace is stripped, a return type would be glued on as "Foo:BOOL", so I split on ':' and keep the first part. PROTECTED and FINAL still are not stripped there; I'm not widening that now, though it probably deserves a look later.

The file-reading path adds every line to listOfStrings, unlike DoParseString, so blank lines and comments inside a VAR block turn into entries with empty or odd names. I'd rather filter at read time with the same kind of rule the string path uses than teach DoInnerParse about comments: drop whitespace-only lines, lines containing "{", and lines containing "/" unless they also contain ":". That last clause keeps declarations with a trailing comment. I should check that the filter matches DoParseString exactly, since the point is consistency between the two entry points. A pure "(* ... *)" comment line has no slash and would still get through; that is a gap to be aware of.

In DoInnerParse the check query.Contains("VAR") also matches END_VAR, so the close of any block flips LocalVarFlag on and everything after it gets collected as locals. Excluding END_VAR from that branch stops that. The broader catch-all behaviour, where VAR_TEMP, VAR_STAT or any line mentioning VAR counts as locals, stays as it is. I should look at how the END_VAR line is handled once it falls through, to be sure it does not end up added as a variable itself.

Tests should cover "METHOD Foo : BOOL" and "METHOD Foo:BOOL" giving "Foo", a line with doubled spaces or tabs before the name, "FUNCTION_BLOCK MyFb" giving "MyFb" through SplitNameString, a file input with blank and comment lines producing the same variable list as the equivalent string input, and a block sequence VAR_INPUT … END_VAR followed by more declarations where the later lines are not wrongly marked as locals.